The room-creation and game-settings modal no longer builds. Several of its calls use argument names or options that the shared APIs it relies on no longer accept. These include the base modal's display method, the ask-modal helper, the client's create-room request, the picker layouts, and the custom-time and chrono constructors. Other modals and managers are being brought in line with the same APIs at the same time. I want this modal to compile again and to behave as it did before: same titles and buttons, same room request, same picker appearance, and the same custom time and alerts.

Right now this modal calls its helpers with named arguments that the helpers no longer declare. The two matchmaking entry points call InitAndDisplay with only a title and positiveButtonText/positiveAction. The ODS version prompt passes displayCross and greenStyle to ModalsManager.StaticDisplayAskModal. CreateRoomAction sends onlineGameSettings and playersToInvite to Client.AskCreateRoom. The ranked picker passes alignWithOtherLines. The custom-time path builds ClassicTimeSettings with isCustom and ChronoOptions with isBonus and isCustom. None of these match the current signatures, so the whole file fails to compile. The sibling modals are already being moved to positiveText/positiveAction and displayCrossToQuit, which tells me which names are current.

I don't want to add compatibility overloads that accept the old names. That would leave two spellings of each API alive. The calls elsewhere are converging on one set of names, so I'll rewrite each call site here to use the real parameters. Named arguments still let the compiler tell me if I've picked a wrong one.

Each call needs its own fix. For InitAndDisplay I pass null as the message explicitly, because the positional slot after title has to be filled before the named positive text and action. The "Qui commence ?" modal uses the same positiveText/positiveAction pair. In the ODS prompt, the cross becomes displayCrossToQuit: true. There is no longer any style flag to pass, so greenStyle simply goes away, and I should check visually that the button styling is still acceptable. For AskCreateRoom I pass roomName: null first, because the create-room path probably doesn't name rooms. onlineGameSettings becomes settings and playersToInvite becomes playerToInviteIds, with the same values as before.

The picker layouts change in a uniform way. OdsVersionPickerLayout, jokerGamePickerLayout, the dictionary-access picker and RankedGamePickerLayout all receive CustomPickerButton.Height.Standard after the lock flag. The ranked picker's alignWithOtherLines: true is replaced by the same height argument, and I expect that uniform height is what keeps the lines aligned. The game-settings picker layout already picks Height.Low on mobile and Height.Standard elsewhere for its buttons. Here I use Standard on every line, which seems consistent with what "align with other lines" was after, but it is worth checking on mobile.

The custom-time conversion is the delicate part. Minutes still become seconds: customTimeMin.Value * 60, so 15 gives 900. The chrono alert still starts at timeSettings.Time minus AlertTimeFromEnd. What changes is the flags. isCustom on ClassicTimeSettings becomes isChronoEnabled: true. ChronoOptions gets isFirstAlarmEnabled and isSecondAlarmEnabled, both true, instead of isBonus and isCustom. These flags aren't a one-to-one rename. I still need to look at how ClassicTimeSettings and ChronoOptions use them, so that enabling both alarms gives the behaviour the custom-time option had before, and so that a custom time is still recognised as custom wherever that matters, such as ValidateCustomTimeSettings and any later comparison of stored settings.

For testing, the first requirement is that the project builds. Beyond that, I'd check the following behaviour. Entering 15 custom minutes should produce a time of 900 seconds with the alert at Time minus AlertTimeFromEnd, and both alarms should fire. Creating a room should send the selected settings, ODS number, bot level, delayed flag and invitee list exactly as before, with no room name. The ODS prompt should show its quit cross and the "Jouer sans l'ODS 9" action. The matchmaking modal should show its title and OK button with no message body.